The constants behind the startup form have names that say nothing true about their values. The application-data folder name is called "plus", the data folder "period", the database folder "html", the database file "cover", the cover folder "templet", and the font name is misspelled. Anyone following the folder layout at startup has to look up every value to know which path is being built. I want these names to state what each value is, across every form that uses them, so the startup code reads plainly. The paths, database updates and fonts must behave exactly as they do now.

At startup the splash form sets its status label text. It then creates AppSettings.Instance and builds the folder layout by joining StringTable constants. The base folder optionB is the startup path plus str018_Slash. optionA is the roaming ApplicationData folder plus str096_plus, which holds "\\VideoLibrary\\". The data folder, database folder, cover and intro folders, database file and settings file are joined from str095_period, str015_html, str213_templet, str012_pic, str009_cover and str101_contribution. Startup then runs two SqliteHelper.UpdateRecord calls from str102 through str105, and InitializeComponent builds three fonts from str422_FontNmae.

None of these names helps the reader. str009_cover holds "library.db" and is not the cover folder at all. The cover folder is str213_templet. str015_html holds "db\\". The comment above the path block has to explain the layout because the identifiers cannot. Other names in the same form already describe their value, such as StringTable.StatusLabelName for the label's Name. So I am renaming the remaining ones to match: PathSeparator, AppDataFolderName, DataFolderName, DatabaseFolderName, CoverFolderName, IntroFolderName, DatabaseFileName and SettingsFileName. The status texts become CheckingVersionText and LoadingDataText. The startup updates become AgreementTable, AgreementReset, PublicConfigTable and DefaultPlayerReset, and the font becomes FontName.

One alternative is to inline the literals at each call site, since that would make the layout visible in place. I'm not doing that because the same constants are shared. The cover path in ItemActions joins imageFolder with the separator and the ".jpg" extension, and the About and Payment forms use the font name. Inlining would duplicate values that have to stay in sync. Renaming keeps one definition per value and still makes each call site readable. I am also leaving the optionA through optionG fields on AppSettings alone. Renaming those touches a separate set of call sites that still needs a look, so it is better done on its own.

The values must not change at all, trailing separators included. The data folder and database folder names end with a backslash, so optionC and optionD can be appended to directly. The cover and intro folder names do not, and the table comment says callers join to such folders with the separator. ItemActions relies on that when it builds imageFolder + PathSeparator + id + extension. The settings and app-data values form "\\VideoLibrary\\settings.xml" only because the folder name carries both leading and trailing backslashes. The two startup updates must still pass the table name first and the set clause second.

These are internal const strings, so every reference in the project has to be renamed together or the build breaks. That covers the About form, the Payment form and its format string and payment-name constants, ItemActions, and probably other places that use the same table. The table's comments refer to constants by name, so I update them too, including the one about the separator and the one on the video pattern separators. The font constant appears in designer-style InitializeComponent code, which a designer regeneration would probably rewrite. Those lines need the new name as well.

A test should pin down the resolved paths rather than the names. For a given startup folder and ApplicationData folder, optionF should end in data\db\library.db under the startup path. optionG should be the ApplicationData folder plus \VideoLibrary\settings.xml. imageFolder should end in data\cover with no trailing separator. The two startup updates should still target useragreement with subnode=0 and publicconfig with defaultPlayer=''.